The operator's SqlString and HtmlString getters cast each operand to IBaseSqlObject before reading its rendering. The casts make these getters harder to read than their siblings. I want them read plainly, and the SQL and HTML they produce must stay exactly the same.

Today both getters raise OnSqlStringIn, render the left operand, the operator and the right operand with single spaces between them, raise OnSqlStringOut, and return the result. No parentheses are added, so "a & b | c" relies on each operand's own rendering. Each operand access goes through a cast to IBaseSqlObject. That cast is noise if the fields' declared type already exposes SqlString and HtmlString publicly. I still need to check this. If the interface is implemented explicitly somewhere, the cast actually selects a different member, and dropping it would change which code runs or break the build.

If the members are public, I'll read this.left and this.right directly and leave the event bracketing, spacing and lack of parentheses untouched. I won't rename the locals, since left and right already read well. An existing rendering test for a nested operator expression should pass unchanged. It should also confirm that the in and out events still bracket both operands in both getters.